TitleBarControl spells out System.ComponentModel in full on its interface, event and event-args types, while related code elsewhere already uses short names. The file should read consistently and cleanly, with short type names and no change in behavior.

TitleBarControl implements System.ComponentModel.INotifyPropertyChanged. It declares a PropertyChanged event of type System.ComponentModel.PropertyChangedEventHandler, and OnPropertyChanged raises it with a new System.ComponentModel.PropertyChangedEventArgs. All three are fully qualified. Other files are getting the same kind of tidy-up: updater code drops the util. and RemoteFileList. prefixes. I want this file to match that style. The fix is to write INotifyPropertyChanged, PropertyChangedEventHandler and PropertyChangedEventArgs by their short names.

This depends on a using System.ComponentModel directive. The file header only shows System.Windows.Controls, so I need to check that the directive is present, or add it, before shortening the names. I also need to make sure no other imported namespace defines types with the same names, because that would make the short names ambiguous. Nothing at runtime changes. Bindings on LoginServerImage and the CallerMemberName notification behave exactly as before. A successful build, plus a binding that still updates, confirms the change.